In the PlatformCommon policy factory interface, the parameter of CreateSelectLassoPolicy is misspelled "pInteration", while every neighbouring factory method spells it "pInteraction". The name should be corrected so the interface reads consistently and searches for the parameter name find it.

The factory interface in PlatformCommon declares one create method per interaction type, each taking the interaction as a parameter named pInteraction. CreateSelectLassoPolicy is the odd one out: its parameter is spelled pInteration, missing a "c". The type, SelectLasso, and the return type, ISelectLassoPolicy, are fine, so this is purely a naming slip. It breaks grep-ability and looks sloppy next to CreateAddFileAttachmentPolicy and CreateAddImagePolicy.

Renaming an interface parameter in C# does not change the method signature for overload resolution or implementation matching, so implementers still compile. The one real risk is callers that pass the argument by name as pInteration:, which would break; I should search the project for that and for implementing classes that copied the typo, and fix those too for consistency. Beyond a build, there is no behaviour to test; compilation is the check.